A star mission picked from the map is never recognised as a star mission. The map pick holds its own copy of the mission settings, so finding it by reference fails. Star progress is lost for those races. A mission with the same settings should be found, whichever object it is.

Right now `FindIndex` in `MissionManager` calls `missions.IndexOf(mode)`. For a `PickRaceMode` that is a plain reference comparison unless the type overrides equality, which it probably doesn't. A map pick carries its own copy of the mode, not the instance stored in `missions`. So the lookup returns -1 and the race is treated as a non-star mission, even when its settings match one exactly.

I want to match on settings, not identity. The mode already has `Save()` producing a serialisable structure, so serialising both sides with MiniJSON's `Json.Serialize` and comparing the strings gives a value comparison. It keeps working as fields get added, with no hand-written `Equals` to keep in sync. One risk is that dictionary key order in `Save()` must be stable for both objects. It likely is, since both are built by the same code path, but I should confirm that.

If two missions share identical settings, the first one wins, which matches what `IndexOf` did. Each call reserialises every mission up to the first match. That is fine for a short list. The summary comment should say a map pick holds a copy. A test should build a fresh mode equal in settings to a stored mission and expect its index. A mode with any differing setting should give -1.